Looking up an asset by name in an AssetHandle only finds it when it was stored without a type, so most loaded assets never come back from a name lookup. Name-only lookup should match regardless of stored type, and callers need a typed lookup too.

Right now the AssetHandle constructor builds AssetDict with default struct equality on AssetKey. The comment beside it admits the consequence: the name-only key that Get builds through AssetKey.Create(name) matches only entries whose type is null. Any asset stored with a concrete type is unreachable by name. An AssetKeyComparer already exists, and its Default instance presumably treats a null type as a wildcard. I'll pass it to the dictionary instead of changing Get to scan the entries, which keeps lookups hashed. That depends on the comparer's GetHashCode using only the name, so I need to confirm that in AssetKeyComparer.

I'm also adding a generic Get<T>. It looks up AssetKey.Create(name, typeof(T)) and returns the result cast with `as`. If the comparer doesn't reject a type mismatch, that cast still yields null for the wrong type. One open question is two assets sharing a name but differing in type: with a wildcard comparer, name-only Get returns whichever entry matches, and inserting both could collide depending on the comparer's rules. Tests should cover name-only Get finding a typed entry, Get<T> returning the right type, and Get<T> with a mismatched type returning null.